When the quote control is laid out wider than its picture width, the volume columns in the five/ten bid-ask panel and in the trade-fills panel, along with the fills header, no longer sit at the right edge. They drift left as the control grows. The fills panel also breaks when there are fewer trades than visible rows. Volumes should stay right-aligned at any width, and short trade lists should draw without error.

Volumes are drawn right to left from a right-edge x, computed as wss in the bid-ask drawing and as the local Width in drawFilled, both currently ActualWidth minus twice drawLeft. The comment's case, ActualWidth 250 with fivePicWidth 250, gives drawLeft 4 and wss 242, which is right. When the control is wider than fivePicWidth, drawLeft probably already carries the extra ActualWidth minus fivePicWidth as a left offset. Doubling it then pulls the right edge in by that extra amount too. I remove that extra from drawLeft before doubling, so only the real margin is subtracted. In the equal-width case the result is unchanged, 242. I change both spots the same way so the two panels line up. Anything that uses drawLeft for left-side drawing keeps the offset, which is why I adjust only the right-edge formula and leave drawLeft itself alone.

Separately, the fills loop starts at super minus one and indexes ListTradeData. If the list holds fewer entries than super rows, that index runs past the end. I start from the smaller of super and ListTradeData.Count. The existing index < super check inside stays. A test should cover widths above fivePicWidth and a trade list shorter than super, including an empty one.